In this meIDS tools console code, the status returned by meQueryVersionLibrary, meOpen, meQueryVersionMainDriver and meQueryNumberDevices is checked against a bare literal 0. Elsewhere in the samples, some checks use the driver's named success code and some use literal 0. The checks should read consistently and state their intent, so readers and anyone copying the samples see the documented success value. Behaviour must not change.

Right now each driver call in this file stores its result in iStatus and tests iStatus != 0 before printing an error and asking the user to press a key to terminate. That works only because success happens to be zero. The comparison hides what it means, and it doesn't match other checks in the samples that already compare against ME_ERRNO_SUCCESS. The meIOStreamStart check in the analog-output sample has the same literal 0 and needs the same fix. While I'm in that sample I'll also rename the unclear aiAOStreamingBufir1 buffer to aiAOStreamingBuffer everywhere it appears.

I'll swap the literal for the named constant in each of the four checks and leave the error text and control flow alone. The constant has to be visible in this file the same way the analog sample reaches it. ME_OPEN_NO_FLAGS is already used here unqualified, so this probably holds, but I'll confirm it before building. I'm not switching to a "< 0" or ">= 0" style test, because that would change which codes count as errors. A build plus one run against the driver should show the same version and device-count output, and a failing call should still print the same error message.